The scene-building code has two spots where the same information is written out twice. The BGM track names appear once as a space-separated string passed to Many and again as a hand-typed array used to turn on looping. The speech bubble's "text" and "base_tex" children are created in one place and then looked up by name later just to hide them. If the copies drift apart, things break quietly: a new track won't loop, or a renamed child throws. I want each of these defined in one place, with the scene coming out the same as it does now.

Today the BGM object gets its AudioSource children through Many, which takes a space-separated list of names. Right after that, a separate array literal lists the same seven names so the code can fetch each AudioSource from `named` and set `loop`. The two lists match at the moment, but nothing ties them together. If a track is added to the Many string and not to the array, it silently won't loop. The Fukidashi children have the same shape of problem. "text" and "base_tex" are created with Make, and a few lines later `fukidashi.transform.Find(...)` looks them up again only to pass them to Hide. A typo or rename there would give Find a null and the code would throw.

For the tracks, I'll keep the name string in a single local const and use it for both calls. The loop will split it on spaces, which is presumably how Many already interprets the string. I'll skip building an array and running Select over it; iterating the split names and indexing `named` directly is shorter and needs no LINQ. For the bubble, Hide can wrap the Make calls directly, since Make returns the GameObject. That means the Find calls and the duplicated string literals can go.

The resulting scene should be the same. The same objects get the same components, all seven tracks still loop, and both bubble children end up hidden. The one real change is ordering: the bubble children are now hidden as they are created, before the batch Hide over `named`, instead of after it. That should be harmless but is worth keeping in mind. A test should build the scene and check that every BGM AudioSource has `loop` set and that Fukidashi's two children are hidden.